AR document detail lines are not recognised by the withholding-tax logic. Code that looks for detail items carrying withholding tax skips every concrete AR detail type, so withholding tax can't be applied to AR invoices and similar documents. AR details should take part the way other taxable detail types do.

ARDocDetail is the abstract, non-persistent base for AR document lines. It already implements a long list of interfaces: IMasterDetailObject, IDetailProject, IDetailCostCentre, IGroupPosting, IGLPostingDetailDescription, ITaxableAccountDetailItem and IAccountDetailItem. Generic services probably pick up detail lines by interface, so any withholding-tax code that checks for IWTax ignores AR lines. The cleanest fix is to add IWTax to the base class, which every concrete AR detail inherits. The alternative, repeating the interface on each subclass, is easy to get wrong.

I need to check what members IWTax requires and whether ARDocDetail or its subclasses already provide them under matching names. If they don't, I have to implement them, either abstract on the base or concrete on it. I also need to check that nothing already casts these objects to IWTax and would now behave differently. A test should confirm that each concrete AR detail is recognised as IWTax and that the withholding-tax calculation picks it up.